Trace messages with literal braces, such as JSON fragments or text like "{x}", make the trace listener throw when they are logged without format arguments. A message that carries no arguments should be written exactly as given, braces and all, rather than crashing the logging call.

Right now the TraceEvent overload that takes a_format and a_args always sends a_format through String.Format with InvariantCulture. It does this even when there are no arguments. So any message with an unmatched or literal brace raises a FormatException. That happens after WriteHeader has already run, which can leave a header in the file with no body or footer. The existing comment already notes this problem. I will format only when a_args is non-null and non-empty, and otherwise pass a_format through as it is. I will also compute the message before WriteHeader, so a formatting failure with real arguments happens before anything is written.

Escaping brace pairs is another option, but it would change the text of messages that are already logged correctly. With arguments present, "{{" still collapses as before.

Tests should cover three cases. A no-argument message with "{" or "{0}" is written as it is. A null args array behaves the same. A message with arguments still formats under the invariant culture.